The flow-speed limit commands (/p176 and /p178) are built with redundant type casts that clutter the code and make it harder to read. As part of a wider cleanup, they should be written plainly, and the strings sent to the device must not change.

When FlowType is 0, the /p176 and /p178 strings take FlowPulse.MinFlowSpeed or MaxFlowSpeed, cast it to double, round it with Math.Round, cast it to int and format it with "d". The double cast adds nothing if the field is float or double, because float converts implicitly to double and Math.Round has no float overload, so the same double overload runs. I still need to confirm the field's declared type. If it were decimal, dropping the cast would switch to the decimal overload. That one also rounds halves to even by default, but it is a different code path. The same kind of cleanup is happening in other files, and I am keeping this file's scope to these two expressions.

I am leaving the int cast in place, since Math.Round returns a floating value and the "d" format needs an integer. The existing comment about 12.5 being sent as 12 and 13.5 as 14 still describes the behaviour, so I keep it. A test should build both commands for FlowType 0 and check those two half values, plus an ordinary value, to pin down exact string equality with "\r" at the end.